The circular kernel image comes out wrong. Its outline is drawn with its corner at the image centre and with the radius passed as the width and height. That gives a small circle in the lower-right quadrant, not one of the requested radius centred in the image. Anything that samples this kernel around the centre gets the wrong shape.

Right now kernelImage is made square and even-sized, and DrawEllipse gets a Rectangle whose top-left corner is the image centre (rounded via 0.5 + size/2.0) and whose width and height are (int)_radius. GDI+ takes that rectangle as the ellipse's bounding box, not as centre and radius. So the drawn circle has diameter _radius, half the size intended, and sits offset down and right of centre. The code after this uses halfSize = imageSize / 2, so it probably treats the centre as the kernel origin, which no longer matches the ring.

I'll keep the existing call and fix the box. I subtract _radius from both corner coordinates and pass 2 * _radius as the width and height, so the bounding box is centred on the same rounded centre point. I'd rather not switch to another drawing method. It still needs a check that imageSize leaves room for a full 2 * _radius diameter, so the ring isn't clipped at the edges.

A test should check that the white ring is symmetric around the centre and reaches about _radius from it in all four directions.